GdsBooking.GetBooking's named parameters have been renamed: forceUpdate becomes editMode and homePCC becomes homePcc. The history renderer for excessive evaluation still passes the old names, so it no longer compiles. It needs to call the new signature with the same values, and the passenger-name display behaviour must stay unchanged.

While formatting an excessive-evaluation entry, this code re-reads the booking by GDS, PNR, book date and home PCC. It passes forceUpdate: false and homePCC: data.HomePcc, then takes the passengers with GetPassengers(context, false). The booking lookup has been reshaped across the project: other callers now pass editMode: false where they used force: false or needRecalculateLocks: false. So I think the parameter meaning "don't force or edit" is now editMode, and the casing of homePCC has changed to homePcc. Because these are named arguments, the old names break the build. I keep the named style and don't switch to positional arguments, because false next to a PCC string would be unclear and easy to misplace.

The values stay the same: false and data.HomePcc. The null-conditional call stays, so a booking that is gone still leaves paxes null, and names still fall back to the pax index as the comment describes. Any other GetBooking callers that still use forceUpdate or homePCC probably need the same update. A test should render an entry for a booking that exists and one for a missing booking, and check that names are resolved in the first case and fall back to the index in the second.